In the HP-bar slice animation and the two breakable-block placement branches, several local variables have short, opaque names: `jgt`, `gdp`, `jg` and `hj`. Someone reading the nested alarm chain cannot tell which entity is the brief red flash, which is the dark red strip, and which is the shatter sprite. The same goes for the random angle that seeds the smoke bursts. I want these locals to have descriptive names so the code reads on its own. Nothing should change at runtime: rendering, timing and effects must stay exactly the same.

The slice sequence builds several throwaway entities inside delegates passed to Alarm.add. The first, `jgt`, is placed at (xx, yy+4). It draws a red rectangle 24 wide and h+4 tall, centred on its position, and an alarm hides it after 0.2 seconds. So it is a short flash. Next comes `gdp`, placed at (xx, (int)(yy-0.2f)), which draws a DarkRed rectangle of width w and height h*0.2f. Deeper in the chain, `jg` is a Spritemap taken from graphics/effect/fx1, rotated 45 degrees and positioned relative to `gdp`. In the block branches, `hj` is FP.rand(90), used as the base angle for three Angular smoke emits spaced 120 degrees apart.

The trouble is readability, not behaviour. The comments already describe these objects as a dark red strip and a shatter effect. The code then refers to them by names that carry no meaning, so a reader has to connect the two by hand. The coupling between `jg` and `gdp` matters most, because the shatter position depends on the strip's x and y, and with opaque names that dependency is easy to miss. I'll rename them to `flashBar`, `darkRedStrip`, `shatterEffect` and `startAngle`, names that match the existing comments.

I'm doing a pure rename and leaving the nesting and the `var x=(Entity)null;` pattern alone. Restructuring would risk breaking the closures. Each RenderScript lambda refers to its own variable, and the shatter-effect alarm captures the strip variable from an outer delegate scope. Renaming keeps every capture pointing at the same variable, so the semantics stay identical. I'm also leaving the one-letter names `tl`, `bu`, `s`, `w` and `h` for now. They are used widely, and changing them would make this edit much larger.

Edge cases are all about scope. `startAngle` is declared separately in two sibling branches, as `hj` was, and each declaration stays inside its own block, so the new name causes no redeclaration conflict. The name needs checking against other locals in the enclosing method to rule out shadowing errors. The same goes for `flashBar`, `darkRedStrip` and `shatterEffect` in the slice method, especially inside the nested delegates, where C# rejects a local that reuses a name from an enclosing scope. The comments mentioning the truncation to 47 and the centring on the strip remain accurate and need no edits.

No other file should reference these names, since they are locals. Every use inside the method does have to change together, including both coordinate lines of the shatter effect and all the lambdas and delegates. The file should compile with no leftover references to the old names.

Testing here means confirming that nothing changed. The code should build. The red flash should appear and vanish after 0.2 seconds, the dark red strip should render one unit above the bars, and the shatter sprite should appear centred on the strip at the 45-degree angle. Placing both block types should still produce three smoke bursts 120 degrees apart from a random start.